The data access project does not compile. Many files import namespaces that no longer resolve. Places that build the particular-connection context, PEParticularContexto, still call its constructor without the settings it now needs. The project needs to build again so the payment-filter and other queries work.

In this FM data class, the monthly-payment filter query creates an OracleConnection from the particular connection string. It hands that connection to PEParticularContexto, and it passes nothing else. The context constructor probably now expects the settings held by Motor, so this call no longer matches any overload. The file also imports FendaNo.BD.Utils, FendaNo.Comun.Utils and FendaNo.Modelo.Utils. Those namespaces probably don't exist any more, or nothing here uses them, and that breaks or clutters the build.

I could add a constructor overload without settings. I would rather pass Motor.Settings, the same way the PE liquidation view-model code does, so every context gets the same configuration. I will drop the dead usings here, and the stale ones in the sibling BD files. Any other place that creates PEParticularContexto still needs a look. A test should build the context with real settings and check that the filter query still projects into PadreCotizanteFiltroPagoMensualItem.